The compiler-generated closure classes inside ViewModule have meaningless short names such as ow, ox, ov, oy, oz and pb. Anyone reading the view-building code in the mobile app, or a stack trace from it, cannot tell what each step does without opening the class. I want these classes renamed so their names describe their role: reading the environment value, adapting a reader into a view step, reading session state, building notification token updates, and so on. Behaviour must not change. Every place that refers to the classes must still compile and resolve to the same types.

Right now the view assembly creates its environment value reader from ViewModule.ow<a>.dah. ow<a> is a stateless FSharpFunc that maps the root ViewEnvironment to its AppViewEnvironmentValue<a>, and dah is its single shared instance for each type argument. That reader is then wrapped in ViewModule.ox<d, e, f, a, b, c>, which turns the plain reader into a Reader that yields a Writer holding an FSharpResult, so it can be chained with the later steps. Nothing in this code is broken. The difficulty is that these names say nothing about the work, and the same cryptic classes turn up at several call sites: this file, another builder that uses ow<Unit> and ox with concrete type arguments, and the partial class pb, which refers to oy and oz.

I'll rename each class after what it does. ow becomes EnvironmentValueOfRootEnvironment, ox becomes EnvironmentValueReaderAsViewStep, ov becomes SessionStateOfEntityInfoReader, pb becomes SessionNotificationTokenUpdate, and oy and oz get matching names for identifying a token by session and writing a constant token update. I could add comments at each use instead, but the names also appear in stack traces and debugger views, so renaming helps more. I'm leaving the static field dah as it is. Renaming it is a separate step and would touch more places.

Because the classes are internal, every reference sits in this assembly. That includes constructors, the static initializer of dah, partial class declarations that may be split across files, and comments that name the old classes. Generic arity and type parameter order must stay exactly the same so the existing type arguments still bind. A build of the whole project is the main check. An existing view test that runs the session and notification-token steps should still pass unchanged, which shows the renames kept behaviour intact.